In the device manager, moving quickly through device nodes leaves the point grid in a bad state. The debounce timer that should wait for the user to settle on a node fires almost immediately. A reply to the point-list request for an earlier node can arrive after focus has moved on, and it then fills the grid with the wrong device's points. Focus handling also crashes when no stored point selections exist. The grid should only ever show points for the currently focused node, after a short pause.

The focus handler reads `DicSelectedDevicePointList.TryGetValue` without checking whether the dictionary is null, so it throws when nothing has been stored yet. It then starts a `DispatcherTimer` with `new TimeSpan(500)`. That is 500 ticks of 100 ns, about 50 microseconds, so the debounce does almost nothing and nearly every focus change reaches `ReFreshDevicePointGrid`. The grid request goes out through `SendMessageBag`, and its callback only bails on a null reply. A reply that comes back late for a node the user has already left still writes its points into the grid.

I'll guard the dictionary read with a null check. That leaves `listNameobj` as the empty list, which the grid treats the same as the null it gets when the device has no stored choice. The interval becomes `TimeSpan.FromMilliseconds(500)`, rather than the 50 microseconds the existing comment describes, and I'll update that comment. Making the timer longer doesn't fully stop stale replies, because network latency can still exceed it. So the callback should also return when the captured `dataNode` is no longer `m_SelectDataNode`. Comparing by reference is enough, because refocusing the same node produces a fresh request. Tests should cover three things: focus with a null dictionary doesn't throw, a reply for a node that has lost focus leaves the grid untouched, and rapid focus changes trigger only one refresh.